Dictionary lookups miss when the reading typed by the user and the reading stored in the dictionary differ only in small kana versus full-size kana. Suggestions and conversions should match regardless of kana size, so entries stored under one form can be found from the other.

Entries are stored under their raw reading in two places today. The three-field loader splits a line on space or tab and keys `entries` directly on `contents[0]`. The four-field loader sets `JBA.Key` straight from `fields[3]`. Nothing folds small kana, so a reading written with small kana and the same reading written with full-size kana become separate keys and do not find each other. I want to normalize both keys through a single `NormalizeSmallKana` helper. That way every entry is keyed on one canonical form, and I leave the cost parsing and the list-building logic as they are. I could normalize only at lookup time, but then stored keys would still differ, so both sides have to agree.

The sibling suggestion loaders get the same treatment, so the whole keyboard behaves the same way. Query-side lookups probably need to normalize too, and I still need to check where they happen. A test should load a line whose reading contains small kana and confirm that it merges with the full-size form under one key. It should also check that readings without small kana pass through unchanged.